The stocks service proxy declares TipoMovimento as an enum with no members. Its default value therefore has no name and cannot be written or read as XML. Code that holds or sends this type needs a usable, named default value, as with the other proxy enums.

TipoMovimento carries an XmlType attribute for the stocks namespace but declares no members. Any field or variable of this type still defaults to 0, and nothing names that value. XmlSerializer probably refuses to serialize an enum value that matches no member, so any payload with a default TipoMovimento would fail. Enum.GetNames and parsing also give nothing useful. The same empty-enum pattern in several other service proxies was fixed by adding an Undefined member, so I am fixing this one the same way.

The right long-term fix would be to list the real movement types from the service contract, but I don't have those values here. Adding a single Undefined member is the smallest change: it gives 0 a name and stays compatible with existing code. ValidaConsumoResultadoEnum stays as it is. One caveat is that "Undefined" may now go over the wire, and the server may not accept it, so callers that send this type still need a look. A test should check that XmlSerializer round-trips default(TipoMovimento) as Undefined, with underlying value 0.